When a code is set in a licence slot on a MusicControl4 device, the request does not go out as a write. A refusal the device sends back with empty data still counts as success, and LicenseCodeSet fires anyway. Sending a code should write it. Listeners should hear only of slots the device accepted.

Today SetDeviceCode builds a message with a four-byte payload: the confirm code in word 0 and the new code in word 1. It never marks the message as a write, so it relies on the device treating any frame that carries data as a write. The reply handler for LINK_MUSICCONTROL4ACT_SETLICENCE01 to 03 checks only that Data is non-null. A refusal comes back with an empty array, so it passes that check and LicenseCodeSet is raised for a slot that was never written. I'll set Write on the message. I'll also require Data.Length > 0, rather than moving the null check elsewhere, because an empty reply is exactly what a refusal looks like.

The same pattern exists in the SNI4 and SNI-control device classes, in their device-code paths and the SNI4 set-time path, so they get the same treatment. The test loopbacks should keep data only for frames flagged write, not for any frame with data. A test should have a slot answered with an empty reply, wait until the device has received it, and then confirm that `set` stays at -1. It should then check that a normal slot 3 write still reports index 3.